When a relation set contains a cycle that sits apart from the real roots, building the tree does not raise the usual loop error. The cycle's nodes are silently left out of every root's tree. Such input should be rejected as a loop, the same as other cycles.

Right now the builder takes the nodes with no Parent as roots. It throws XbrlException.FoundLoopInTree in two cases: when relations exist but there are no roots, or when HasLoop reports a loop under some root. A cycle that is disconnected from every root, such as A→B→A next to an ordinary root R→C, passes both checks. Its nodes each have a parent, so none of them is a root. HasLoop starting from R never reaches them either. The result drops those nodes without any error.

The simplest detector is a count. Every node in keys reachable from some root appears once in that root's SelfAndDecendants. If the counts summed over the roots are fewer than keys.Count, some nodes are unreachable, and the only way that happens is a cycle. I would rather use this than run HasLoop on every key, which could be slow. I should still check whether SelfAndDecendants counts a node twice in some shapes, because duplicates could hide a shortfall. Tests should cover a detached cycle next to a valid root (expect a throw), a plain forest (no throw), and the no-relations case, which still returns every node.